This grid-building logic class in jalleNo.TsuchihyoInput.Logics no longer lines up with the shared enum definitions the other screens now use. It still sets every column's LabelPosition to InfragisticsLabelPosition.LabelCenter and imports zaltaZo.Common.Enums. Neighbouring logic classes have already moved to the current enum names. This file needs to match them so the project builds again. The grid's column headers should keep the plain, standard placement they are meant to have, with centred header text, grey first header and caption font size unchanged.

Right now every column this logic adds has the same header settings: label and cell sizes from gridScaleData.DEFAULT_WIDTH and DEFAULT_HEIGHT, HeaderTextHAlign set to InfragisticsHAlign.Center, HeaderFontSize from FONT_SIZE_CAPTION, and LabelPosition set to InfragisticsLabelPosition.LabelCenter. The first column also sets HeaderBackColor to LightGray. The columns are built in several places, including a nested block that adds five rows before the counters advance, blocks that bump cnt, and later blocks that bump columnCntGrid. They all repeat the LabelCenter setting.

The problem is naming drift. The companion logic classes are moving to the current member names. InfragisticsHAlign.HAlignCenter becomes Center, InfragisticsLabelPosition.AboveRowsCenter becomes Top, DISP_GAKKI_ALL.ALL becomes GAKKI_ALL, and GakkiSeiType becomes GAKKISEI_TYPE. The zaltaZo.Common.Enums import is being dropped in HyokaKodoYourokuItiranLogic. LabelCenter is the same kind of prefixed, old-style name, so this file probably fails to compile against the current InfragisticsLabelPosition. Its zaltaZo.Common.Enums using probably no longer resolves or is no longer needed.

For the replacement I am choosing InfragisticsLabelPosition.Default and not Top. Top is what the analysis screen used for AboveRowsCenter, but that name explicitly meant above the rows. LabelCenter described the ordinary placement, with the label in its normal slot. Horizontal centring of the header text is already handled separately by HeaderTextHAlign.Center. Forcing Top here would probably change how these multi-row layouts stack their headers. Default keeps the grid's standard behaviour, which is what this screen relied on. I still need to confirm in the enum that Default is the member intended for that meaning and that no other name fits better.

I am deliberately not refactoring the repeated object initialisers into a helper, even though the repetition invites it. This is a mechanical alignment with renamed enums. Keeping each column definition as is makes the change easy to check and leaves sizes, spans, colours, font sizes and the cnt and columnCntGrid bookkeeping untouched. The counter logic in the five-row block, where both counters advance only after all rows are added, must stay exactly as it is.

Before removing the zaltaZo.Common.Enums import, I need to scan the rest of this file for anything still drawn from that namespace. The other files replaced GakkiSeiType and DISP_GAKKI_ALL members, and this class may use similar types outside the lines I am editing. If it does, those references also need moving to their current names in zaltaZo.Data.Enums or wherever they now live. The other LabelCenter uses across the project, in files I am not touching here, also need a look so the build is clean overall.

For verification, the main gate is that the solution compiles with no lingering references to the old member names. Beyond that, a test that builds this grid layout should check several things. Every generated column should have LabelPosition equal to Default and HeaderTextHAlign equal to Center. Label and cell sizes should still come from DEFAULT_WIDTH and DEFAULT_HEIGHT. Only the first column should carry the LightGray header back colour. The total column count and origin positions should stay the same as before, so that the unchanged cnt and columnCntGrid progression is pinned down. A visual check of the header row in the running screen would confirm the labels sit where users expect.